On the bottom board, the row of tabs runs wider than it should, and the last tab can end past the right edge of the screen. All visible tabs, including the Play button, should fit on screen with one even gap between neighbours.

The layout sets x to -screenWidth / 2, so it starts at the left edge with the origin at the screen centre, and then walks the tabs from GetItems(). Each tab is set to buttonWidth, and at the end of the loop x moves on by Spacing + buttonWidth / 2. The step before placing a tab probably also adds a Spacing gap along with the first half-width. If so, every gap between tabs gets Spacing twice, and the extra width builds up across the row until the last tab overflows the right edge. The fix is to drop Spacing from the end-of-loop step so only the half-width remains. That leaves exactly one gap before each tab, and the last gap is left after the last tab. I also need to rewrite the layout comment to match. I still need to check the top of the loop to confirm it really adds Spacing; otherwise the tabs would end up touching.

A test should find the right edge of the rightmost tab, using its local position plus half the BoxCollider width, and assert it lies between 0 and Screen.width / 2. It has to skip a hidden VIP tab, since the layout does not place one. It should also cover the Play button, which takes the Campaign tab's place.